The ToggleMainMenuCommand properties HelpTopic, Name and SortOrder carry a bare JsonIgnore attribute next to System.Text.Json's JsonIgnore. The bare name is ambiguous or resolves unclearly, which risks a build error or the wrong serializer attribute. Both serializers should plainly skip these computed properties.

Today HelpTopic, Name and SortOrder each have two attributes: a bare JsonIgnore and a fully qualified System.Text.Json.Serialization.JsonIgnore. The bare form resolves through whatever using directives the file has. If both Newtonsoft.Json and System.Text.Json.Serialization are imported, it is an ambiguous reference. If only one is imported, the bare attribute may just repeat the qualified one, leaving Newtonsoft free to serialize these read-only computed properties. The intent is clearly one attribute per serializer, so I qualify the bare one as Newtonsoft.Json.JsonIgnore. That removes any doubt about what it refers to, whatever the imports.

I could fix the using directives or add an alias, but qualifying matches the style the System.Text.Json attribute already uses, and it stays local to these three properties. The isEnabled field and the IsEnabled property are left as they are. I still need to check that the project references Newtonsoft.Json. A test should serialize the command with each serializer and assert that HelpTopic, Name and SortOrder are missing from the output.